The spec and catalog editor UI code carries redundant casts, such as casting a collection count to double before dividing by a double literal and casting a border that is already typed as a Border. These add noise and trigger analyzer warnings, and the wanted outcome is cleaner code that behaves exactly as before.

When more than ten parts are selected, the delete routine builds a ProgressDialog with a step of 100.0 divided by selparts.Count. Count is explicitly cast to double first, but since 100.0 is a double literal, the division already promotes the integer, so the result is the same with or without the cast. In CollapseCatalogBrowserPanel, CatalogPartsBorder is cast to Border before its Child is read. That cast is probably redundant because the field is likely already declared as a Border, though I should confirm this in the XAML. The outer cast to CatalogBrowser is needed because Child is a UIElement, so it stays.

I only drop the needless casts and leave the logic alone. Count is never zero here because of the guard above it, so there is no division issue. The same cleanup probably applies to other files too. A test should confirm the progress step value and that collapsing the panel still reaches the CatalogBrowser.